Several machine test classes each repeat the same dance before opening the connections page: they save the "reconnect on start" setting, force it on, initialize the page, and restore the setting. That copy-pasted block should live in one shared place, so the tests stay consistent and are easier to maintain.

Today MachineSettingsTests.OpenAsync, SdCardTests and ManualControlTests each hold the same four lines. They read Globals.UserSettings.AppSettings.ReestabelecerConexaoGalvoAoAbrirPrograma, set it to true, await page.InitializeAsync() inside a try, and restore the saved value in finally. Initializing with that flag on makes the page connect the last machine, the way the app does at startup. Because the block is duplicated, any fix has to be made in every copy, and a missed restore would leak global state into later tests.

I'll put one static helper that takes the ConnectionsViewModel in CartesianPages, next to Connections and Until, which these tests probably already import statically. It reads AppSettings once and keeps the try/finally, so the setting comes back even if InitializeAsync throws. Each test then just awaits the helper. Behaviour should not change at all, so the existing tests passing unchanged is the check. I'd still look for other tests that copy this pattern.